In gSys, the SizeMode getter stores the width-plus-height sum in a local named `De`, which says nothing about what it holds. Readers of the screen-size classification have to work out its meaning. I want a descriptive name that makes the thresholds easy to read. Classification must not change.

Today SizeMode adds Screen.width and Screen.height into a local called `De`. It returns LD when the sum is above 1130 and below 1880, MD from 1880 up to but not including 2650, and HD at 2650 or more. Anything else, meaning 1130 or less, falls through to LD. The comment above it already describes this as a sum, so I'll name the variable `sizeSum` to match. Then the three comparisons read as bounds on the sum. I'm only renaming, so every boundary stays as it is: strict greater-than at 1130, inclusive at 1880 and 2650, and the LD fallback.

This is part of a small tidy-up in other places. There I drop redundant GetComponent calls after FindObjectOfType and return InsideIncl's result directly. None of that touches behaviour.

A test should pin sums at 1130, 1131, 1879, 1880, 2649 and 2650 to LD, LD, LD, MD, MD and HD, plus a sum above 2650 to HD.